In the IssueSlipBooks1 page, the GetContactName web method builds stored-procedure parameters in three parallel arrays, and two of them are misnamed. The array called `value` holds the type code "V", and the array called `type` holds the actual DpId, SlipType, prefix and range values. The code works, but anyone reading or changing it is likely to put data in the wrong slot. The names should match what each array holds, in the same terms the sibling IssueSlipBooks page uses. Behaviour and the data sent to the procedures must not change.

GetContactName takes one tilde-separated string and splits it. Element 3 picks the branch: "pre" calls ShowNxtSlip, "slip" calls ShowBook, and anything else calls cdslAssignSlips. Each branch fills three five-slot arrays. `key` gets the parameter names. The array named `value` gets "V" in every used slot. The array named `type` gets the real inputs: split[0], split[1], the prefix (or "!" when split[2] is empty), and, in the last two branches, either split[4]/split[5] or split[6]/split[7]. All three arrays then go to SQLProcedures.SelectProcedureArr in the order key, value, type.

The calls work only because the arrays are passed by position. SelectProcedureArr evidently expects the second array to hold type codes and the third to hold values. The sibling IssueSlipBooks page is getting parameter names with that meaning, so the helper probably reads them that way too. I haven't confirmed the helper's own parameter names. Here, though, the local names say the opposite of what the arrays hold. That is a trap for the next edit. Someone adding a parameter would naturally write the data into `value` and the "V" into `type`, and the procedure would then get swapped arguments.

The fix is to rename the two arrays in place. The one holding "V" becomes `type`, and the one holding the inputs becomes `value`. The declaration order, the allocation line and the argument order in each call are swapped to match, so each argument still carries exactly the array it carried before. I could instead leave the names alone and add comments, but the mismatch would stay in every assignment. I could also keep the names and reorder the call arguments, but that would change behaviour, so it is out. Renaming is the only option that fixes readability without touching runtime behaviour. It also matches the companion page, which uses the same name/type/value meaning.

The content that has to stay exactly the same is easy to list. The "!" sentinel for an empty prefix must still land in the value slot at index 2. The indices read from `split` must not shift: 4 and 5 for SlipFrom/SlipTo, and 6 and 7 for BookFrom/BookTo. In the "pre" branch, slots 3 and 4 stay unset, as they are now, and whatever the helper does with those nulls stays the same. I'll keep the column reads, such as DPSlipsStock_SlipFrom and bookfrom, and the formatting of the returned strings untouched. The swap has to be applied consistently in all three branches. One missed spot, such as assigning the prefix to `type[2]`, would silently put the prefix into the type array. That is the real risk in this edit.

Nothing outside this method needs to change for it to compile, since the arrays are local. The other page is getting the same clean-up in parallel, so both pages end up with the same vocabulary. Any callers of GetContactName from page script send the same tilde-separated string and get the same response shape.

A test should call GetContactName for each of the three modes with a known input. It should check that SelectProcedureArr gets the same procedure name, parameter names, type codes and values as before. The cases to cover are an empty prefix, which must produce "!", and the slip and book range values coming from the right split indices. If there is no seam to capture the helper call, comparing the returned strings against a test database before and after the rename for each mode is a reasonable fallback.